Several test files in the UI test suite each carry their own helper for calling a program method by name and their own helper for answering Mono's open or save dialog with a path. These copies have drifted apart. One reaches into the dialog's private fields. Others find the file-name box by whether it is empty or ends in ".pdf". One looks methods up by name alone. Any change to the dialog or to the program's overloads breaks them in different ways. All tests should answer file dialogs and call program methods the same way, and keep passing as they do now.

This file has a private `Roep` that picks the first instance method with the given name and argument count and invokes it. Its `Bestand` answers Mono's file dialog by reflection. It reads the dialog form's `owner` field to get the `FileDialog`, sets the text of the private `fileNameComboBox`, and invokes the private `OnClickOpenSaveButton` handler. That works only as long as those private names stay the same in Mono's implementation, and it skips the buttons a user would actually press.

The other test files have the same two needs, each solved differently. One has a `Roep` identical in spirit to this one and a `Bestand` that fills the combo box with `DropDownStyle == DropDown` and clicks the "Open" or "Save" button. Another uses `GetMethod(methode, ...)`. That lookup throws on any overloaded name, so it is the weakest form. Its `Kies` chooses the combo box whose text is empty, which fails as soon as a dialog pre-fills a name. The PDF/A test's `SlaOpAls` picks the combo whose text ends in ".pdf", which only fits a save dialog that suggests a PDF name. Four variants of one idea is the real problem.

I'll put one `Roep` and one `Bestand` on `Scherm`, next to `Doe`, `Veld`, `Alle` and `Knop`, since they belong with those helpers. For `Roep` I keep the name-plus-arity lookup. It handles methods like `Opslaan(bool)` and `VerwijderPagina(int)` and tolerates overloads of different arity. An overload with the same arity would still pick whichever comes first. The program's methods called here are probably unique by that pair, but that is worth keeping in mind.

For `Bestand` I prefer the user-level approach over the private-field one. Filling the drop-down style combo box and pressing the visible button goes through the same path as a click. It works for open and save dialogs alike and doesn't care what text the box starts with. I'm assuming the file-name box is the only combo with `DropDown` style and that the filter and folder combos use another style. That holds for the dialogs the tests already answer this way, but it is an assumption about Mono's layout. Pressing the button should go through `Knop`, passing both "Open" and "Save". I still need to check that `Knop` accepts several captions and clicks whichever one is present, and adjust it if it doesn't.

Then every caller switches over. In this file that covers adding a page from a chosen file, numbering, the rotate/move/delete calls on the document, `Opslaan`, "save as" with its assertion on `BestandsPad` and the title, `OpslaanPlat`, `Afdrukken`, and the test where saving must return false. In the other files it covers `OpenBestand`, `ToonFlyout`, `KiesVervangendeAfbeelding`, `AfbeeldingOp`, `PlaatsAfbeelding`, `GetObjects`, and the PDF/A save. The local helpers go away. `Alles` stays here because `Van` still uses it, and `Doc` keeps using `Scherm.Veld`.

No new test is needed. The existing ones are the check that the helpers behave as before. The page test must still end with four pages after inserting, and "save as" must still report the new path. The flattened save must still contain the filled-in text. Replacing an image must pick up the blue PNG through an open dialog, and the PDF/A test must still write its file through a save dialog. If any of these hangs or leaves a dialog unanswered, the shared `Bestand` has found the wrong combo box or button.